When a query includes a symptom that no fact holds, the rule engine stops at that rule and never binds the rules after it. A query with "咳嗽" plus an unknown symptom should still reach "风寒犯肺证" through the known symptom. Two related problems need fixing as well. The entity-to-ability lookup should be filled for every fact that gets indexed, not only for facts entered one way. The weight normalisation in the final ranking should not divide by zero or by a negative total when the top weights cancel out.

In the rule-matching loop, a rule whose `Right` has no entry in `HashAbility` hits a `break`. That leaves the whole loop, so every later rule stays unbound even when facts exist for it. The intent is clearly to skip that one rule, so `continue` is the fix. The test I'm adding pins this down. Rule R1 uses a symptom no fact holds ("无此症状") and comes before R2 with "咳痰清稀". R2's variable must still bind to "风寒犯肺证".

While in this file, I want `HashEntity` filled in one place. Right now the add method fills it after calling `Index(fi)`, using its own `predicate`, `entity` and `ability` arguments. Any other path that calls `Index` probably skips it, which is worth confirming. So I'll move that block into `Index` and read `fi.Predicate`, `fi.Entity` and `fi.Ability` from the item. The duplicate check on `HashAll[fi.All]` still runs first in the add method, so a repeated fact is not appended twice to the entity's list. It's still worth checking that no caller indexes the same item more than once.

The ranking step normalises each group of three by `wweight`, which is the sum of the three weights minus 2.4 times the third. If the weights are all zero, that total is zero and the division yields NaN. For other mixes it can also come out zero or negative, which would flip or blow up the normalised values. My guard is deliberately small: when `wweight` is not positive, use 1. The offsets still get subtracted, but nothing divides by zero or flips sign. I'll guard both groups, `lst[0..2]` and `lst[3..5]`, the same way. Reworking the scoring formula itself is out of scope. A test for the weights could feed all-zero weights and check that no NaN appears. The main regression test here is the one for the skipped rule.